Several launcher settings are named after things they don't do. The command-line switch that keeps downloaded patch files sets something called "update check enabled". The proxy-check switch ends up as "pre-authenticate" on the updater credentials. The no-OAuth switch flips a "verify files" flag. Clearing cookies sets a "telemetry" flag. The names should describe what each setting actually controls, so the code and the tests read truthfully.

Right now the bootstrapper test parses --force-proxy-check, --no-delete-update-files and --no-oauth. It then checks GetPreAuthenticate() on the prepared UpdateController's credentials, UpdateCheckEnabled and VerifyFiles. The behaviour behind those names is something else:
- UpdateController only uses UpdateCheckEnabled to decide whether to File.Delete the downloaded update's SaveLocation.
- The updater credentials' preAuthenticate value is what the proxy-check switch feeds.
- The cookie-clearing handler sets DisableTelemetry.

The logic looks right and only the labels are wrong, so I'll rename rather than add new settings alongside the old ones. Extra settings would leave two names per switch and keep the misleading ones alive. I'll keep each default value as it is, so behaviour stays the same.

The rename has to reach everything that touches these members. That means LauncherConfig, UpdaterCredentials and its accessors and constructor parameter, UpdateController, MainForm, and the game, updater and main-window tests. The command-line parsing code in Bootstrapper and UpdaterWebClient's parameter probably need the same treatment, which I still need to check.

The test should pin each switch to the setting it now names. It should also keep the malformed-input case. Parsing stops at the bad --locale value, so --no-self-update still leaves self-update off. The later --oauth never applies, so UseOAuth stays false.